The log severity levels are a flat, inconsistent set. Debug, Info, Information, Warning, Error and Always sit side by side, and Info and Information mean the same thing. This makes it hard to tell how verbose a message is meant to be, and hard to filter the log sensibly. We want a graded scheme where each level belongs to a family (info, warning, error) and has a degree within it. Every existing logging call in the batch submission and document-processing code should move to it, and what each message means should stay the same.

This file handles showing the job output settings dialog, applying scanned pages or enhancements to a document, adding the audit stamp, and removing a finished document's pages from the batch and viewer. Its messages go through MireTo.DebugMessage, plus one confirmation prompt that also takes a MessageSeverity. Most calls use MessageSeverity.Debug: dialog shown and closed, commenced and finished applying pages or enhancements, no pages scanned, audit stamp, document processed, discarded batch header. The "Delete remaining pages?" prompt uses MessageSeverity.Information. The two "Requesting restart of import folder polling" messages use MessageSeverity.Error.

The problem is the enum, not this file. Its members don't line up on any axis. Info and Information overlap, and Debug is really detailed informational tracing. Nothing expresses a degree within warnings or errors. The enum is probably being reshaped into family-plus-degree members: InfoDetail, InfoNormal, WarnNormal, ErrorSevere and likely siblings. Every call site across the project has to move to the new names. The other dialogs change alongside this file, so this is one sweep rather than a local fix.

The mapping I'm applying everywhere is mechanical. Debug becomes InfoDetail, both Info and Information become InfoNormal, Warning becomes WarnNormal, and Error becomes ErrorSevere. In one dialog, Always also becomes InfoNormal for a "TODO: Add Grid Code" note. I could keep the old members as aliases and touch nothing. That would leave two vocabularies for the same thing, and the Info/Information overlap would survive. I'll migrate the call sites instead. I'm also not regrading individual messages in this pass. "Requesting restart of import folder polling" arguably isn't an error, and "Showing KFI Rego Point Form" elsewhere arguably isn't a warning. Changing their meaning would mix a rename with a behaviour change. Those are better handled separately, so each keeps its current family and maps to the nearest new member.

Edge cases. The prompt before deleting remaining pages passes severity into a message-box helper, not just the log. Whatever that helper does with severity probably needs checking against the new members, so an InfoNormal question is treated as Information was before. Filtering also needs a look. If the logger compares severities numerically to decide what to write, the new members' ordering must keep InfoDetail messages suppressed at the verbosity where Debug was suppressed. Otherwise the commenced/finished tracing here would flood normal logs. Always is the awkward one. If it meant "log regardless of threshold", InfoNormal is a real semantic shift. I should check whether any remaining Always call needs that guarantee.

Beyond this file, every DebugMessage and severity-taking helper in the project must be updated. That includes the job settings dialog, the KFI field form and the image/OMR dialog, plus any code that switches on MessageSeverity to pick icons, prefixes or colours. Any persisted setting holding a minimum severity by name or value may need translating. A search for the old member names should come back empty before I'm done, unless they are kept as obsolete aliases.

Tests should pin down the ordering and filtering. At the default threshold, InfoNormal, WarnNormal and ErrorSevere are written and InfoDetail is not. At the most verbose setting, InfoDetail appears. A test should also cover the message-box helper with InfoNormal, checking it shows the question prompt as it did with Information. A compile-level check that no call site still uses the retired names would catch stragglers in files not yet converted.